The custom open-file dialog misbehaves in both of its modes. On the ANSI (Windows 98) path, the default extension, initial folder and filter read back garbled because they are written as Unicode. The selected path during selection changes is also decoded awkwardly. On the Unicode path, the buffer sizes passed to the dialog are twice the real capacity, which risks overruns with long multi-select results. The resized dialog is placed from a client rectangle instead of its real position. Disposing twice, or from the finalizer, is not handled cleanly. Both modes should work correctly.

Today the dialog picks the ANSI or Unicode entry point from isW98 and already encodes the filter in the constructor to match. Everything else ignores the mode. lpstrDefExt is always built with StringToCoTaskMemUni, and so are the InitialPath, Filter and DefaultExtension setters. Their getters always read back with PtrToStringUni. On the ANSI path, a wide string handed to GetOpenFileNameA looks like a one-character string, because its second byte is zero. So the fix is to branch on isW98 in all three properties and in the constructor: Ansi allocation and reading for the A variant, Uni otherwise. This follows the pattern the filter line already uses.

The size fields are the more serious problem. MAX_FILENAME_BUF and MAX_FILETITLE_BUF are byte counts used for the CoTaskMem allocations, but nMaxFile and nMaxFileTitle are counted in characters. In Unicode mode each character is two bytes, so passing the byte count tells the dialog it may write twice what was allocated. I keep the constants as byte counts, since the allocation depends on them. Unicode mode passes half the value and ANSI mode passes it unchanged. I also update the doc comment on MAX_FILENAME_BUF so nobody reads it as a character count again.

In the hook, one branch fetches CDM_GETFILEPATH through the plain SendMessage import. That import marshals the StringBuilder as Unicode, and afterwards fs is unpacked with GetStringBuilderAsAnsi when isW98. This is probably the ANSI path, and the packed-byte trick exists only because the A message fills a wide buffer. The SendMessageA import declares CharSet.Unicode, which I change to CharSet.Ansi. With that change, the marshaller converts the buffer itself, so that branch calls SendMessageA and both paths use file.ToString(). GetStringBuilderAsAnsi stays, and I reword its summary to describe the situation it decodes rather than "ANSI mode". Whether it still has other callers needs a look.

For the resize, parentRect comes from GetClientRect. Its origin is always zero, and it excludes the frame. The value feeds SetWindowPos, which wants the dialog's screen position and outer size, so the dialog jumps to the corner and shrinks. GetWindowRect gives the right values, and the label rectangle is already taken the same way. The sibling dialog class has the same line, so it gets the same fix. That class also gets the nMaxFile/nMaxFileTitle halving and the property encoding.

Dispose(bool) currently disposes _userControl on both paths. When the GC finalizes the dialog, that destroys a window from the finalizer thread, which must not happen. So the control is disposed only when disposing is true, and the native buffers are freed either way. After freeing, I set _fileNameBuffer, _fileTitleBuffer and _ipTemplate to IntPtr.Zero. A second Dispose then passes zero to FreeCoTaskMem, which does nothing, instead of freeing the same blocks twice.

Alongside this, the Raw dialog type should set the image filter instead of inheriting the previous one. The stored last-open and batch folders should come from FileNames[0], not SelectedPath. The program combo box should restore the prior selection if adding a program is cancelled. A test should check that nMaxFile and nMaxFileTitle equal half the byte constants in Unicode mode and the full values in ANSI mode. It should also check that InitialPath, Filter (first description) and DefaultExtension round-trip in both modes, that calling Dispose twice does not throw, and that Dispose(false) leaves the user control undisposed.